The "Liebesglück" formation is meant to show nine tiles numbered 1 to 9. Today it shows "6" twice and never shows "8": the tile at the bottom of the middle column, directly under "9", carries the wrong number. Anyone reading the layout to learn the card positions sees a duplicate and a gap, so the order of the spread is unclear. That tile should read "8", with the right-hand "6" left as it is. The comment describing the layout should also stop calling that right-hand tile "the last 6", since there should only be one.

In the "Liebesglück" case, FormationGrid gets nine labels on a 7 x 5 grid. The comment lists 7 at row 4 and 5 at row 3 on the left, 4 at row 3 and a "6" at row 4 on the right, "3" and "2" spanning rows 1-2, and "1" at column 3 spanning rows 0-1. After those comes "9", which spans three columns from column 2 at row 3. The ninth child sits at column 3, row 4, directly below the middle column of "9", and its text is "6". That gives two sixes and no eight. The comment's wording, "the last 6", suggests the duplicate was noticed as odd but never fixed.

The cause is just the Text value on that last label. Its position, its Khaki colour and the Grid.SetRowSpan call on Children[8] are all correct. The comment above "9" already describes this tile as child 8 below the centre of "9", so the intended number is clear. I only change the text to "8". I don't move the tile, and I don't renumber the other "6" on the right. Renumbering would change a position that is already correct and break the order of the outer tiles the comment describes.

I also update the layout comment so it refers simply to "6" at row 4 on the right, because "the last" only made sense while there were two. The index math around it stays as it is. Children[7] is "9" and Children[8] is the new "8", which matches the order the labels are added after the grid is cleared. That ordering is probably reset per case, but it is worth a quick check that FormationGrid.Children is empty before this case runs. Otherwise the indexed SetRowSpan and SetColumnSpan calls would hit the wrong labels.

A test should build the "Liebesglück" formation and check that the nine label texts are exactly 1 through 9 with no duplicates. It should also check that the label at column 3, row 4 reads "8", and that a "6" is still at row 4 on the right. A similar uniqueness check across the other formations in this file would probably catch the same kind of slip elsewhere.